Building an 8xp currently only works if the caller first changes the working directory to the source file's folder. Callers should be able to build from any directory. A failed assembly should produce no program, not quietly repackage the binary left over from the previous build.

Today Build starts "Tasm.exe" by a bare name. It passes only the source's file name, cut after the last directory separator. Both resolve against the current directory, which is why the example sets it to the source's folder first. Elsewhere Build already copies TASM80.tab into CompileDirectory. So I'll start Tasm from CompileDirectory and pass the full AssemblyFile path. I won't strip it, and callers no longer need to change directory. The example's SetCurrentDirectory call and its comment can then go. I'm also moving EnableRaisingEvents to after the Exited handler is attached, so the handler is in place before events are raised.

BuildTo8xp still writes "AsmOutput.bin" relative to the current directory. If Tasm fails, the previous file survives and ConvertBinTo8XP packages stale code. I'll delete it before building, which does nothing if the file is absent. The conversion then fails on the missing file instead. The test should build from a working directory different from the source's. It should then break the source and expect FileNotFoundException.